The serializer for a skill's Type field still refers to SkillType members named Exploration, Husbandry, Ickthyology, Performance, Craftsmanship and Botany. The other serializers that handle SkillType are moving to Defence, Distraction, Attack, Combat, General and ItemFind, so this one no longer agrees with them and probably no longer builds. Skills need to write and read consistently under those names, using the same wire numbers 0 to 5 as the others, so that saved data round-trips no matter which serializer produced it.

Right now the write path switches on __Type and emits 0 for Exploration, 1 for Husbandry, 2 for Ickthyology, 3 for Performance, 4 for Craftsmanship and 5 for Botany. The read path in the switch on raw1 maps those six numbers back to the same members and calls ThrowEnumException for anything else. These names no longer match the members the other serializers use for SkillType. Those serializers are moving to Defence, Distraction, Attack, Combat, General and ItemFind, so the SkillType enum probably now defines those members. Any serializer that still names the old members will fail to compile.

The fix is to keep the structure exactly as it is and rename each case in order. Defence takes 0, Distraction 1, Attack 2, Combat 3, General 4 and ItemFind 5. The wire numbers stay put, and so do the field header (field 1, Variant) and the exception on an unknown number. I am not tempted to write the enum's underlying integer directly. The mapping is by member name to a fixed wire number on purpose, and the other serializers keep that same explicit table. It matters most that every serializer produces identical bytes for the same member, and the ordering in the other files is what I match against.

One consequence to keep in mind: data saved under the old names is read back positionally. A stored 0 that used to mean Exploration will now come back as Defence. That is a change in meaning for any existing saves, not something this serializer can reconcile. It may need a look wherever save compatibility is handled. The read default still throws, so numbers above 5 remain rejected.

Other generated serializers already carry the same update: the ones handling SkillType and the sibling enums that change alongside it. A test should round-trip each of the six members through write and read, and assert the exact wire number for each (Defence as 0 through ItemFind as 5). It should also check that reading 6 throws. Ideally it would confirm this serializer and the others produce the same bytes.